The workspace feed sources import QuariVia.Data.NerveCenter under the opaque alias NS. A reader of StartSync and StopSync cannot tell where NewWorkspaceFeedAddedDelegate comes from. The alias should name the namespace it stands for, and the sibling feed source files should use it consistently.

Right now this feed source aliases QuariVia.Data.NerveCenter as NS and qualifies NewWorkspaceFeedAddedDelegate with it in the StartSync and StopSync signatures. StartSync carries [UsingExternalEvent], and both bodies are empty. NS tells a reader nothing. The other feed source in AlriTia.SideBar.WorkspacesFeed uses the same NS alias, so the rename has to happen in both files, or the naming drifts apart. I'll rename the alias to NerveCenter and update every qualified use.

I considered dropping the alias and adding a plain using for the namespace. I'm keeping an alias because the file already imports QuariVia.Data, and a bare NewWorkspaceFeedAddedDelegate would hide where the delegate is defined, or could clash with another type. Before settling on that, I should check that no type or member called NerveCenter is visible in these classes, because it would make the alias ambiguous. The change is a pure rename with no runtime effect. A build is the meaningful check: it should compile with no NS references left anywhere in the namespace.